In the level 4 tutorial, two things misbehave. When the player first removes something from the inventory, Blender01 to Blender03 are turned off, but Blender04 stays active, so the player can wander off to it and leave the guided flow. Also, every time the freezer finishes a run, the freezer hint comes back, the arrow moves again and the freezer is unlocked again, long after that step is done. Each of these should happen only once.

In TutorialImplementation04, the first time the remove-from-inventory counter reaches 1, the handler posts TurnOffObject for Blender01, Blender02 and Blender03, then TurnOnObject for the juicer trays. Blender04 is left out, and a comment even notes that it is not locked here, unlike Blender01 to Blender03. Whatever the old reason was, the effect is that one blender stays usable while the tutorial wants the player at the juicer trays. I'll post TurnOffObject for Blender04 next to the other three and drop the comment. It probably needs to be turned back on at a later step wherever the other blenders come back on, so I still need to check those TurnOnObject calls.

FreezerEndWork unlocks the freezer, moves the arrow, shows hint6 and starts observing OnOrderCompleted, but it never stops observing itself. So every later FreezerEndWork post runs the whole step again, and its doc comment says so. The fix that matches the rest of this class is to call StopObserve("FreezerEndWork") inside the handler, after StartObserve("OnOrderCompleted"), and to rewrite the doc comment. I prefer that over a guard flag because it is how the other tutorial steps hand off to the next one. Tests should check two things. After the first inventory removal, all four blenders are off. After a second FreezerEndWork post, the hint is not shown again and the OnOrderCompleted observation is not started a second time.